Rasterized text shows wrong-coloured fringes on anti-aliased edges. The surface keeps the full ink colour wherever coverage is non-zero, even when alpha is low. Text surfaces should be premultiplied so edges blend cleanly. Any comment describing the old straight-ARGB format should be corrected.

Today, for every pixel with non-zero coverage, `CreateSurface` writes the full ink B, G and R, and puts the scaled coverage in alpha. That is straight alpha. Where the bytes are read as premultiplied, partly covered edge pixels have colour far above their alpha, so edges come out too bright. I am scaling each channel by coverage over 255. That also makes colour zero where coverage is zero, so the special case for zero coverage is no longer needed. The summary doc comment has to say the bytes are premultiplied.

`Layer` in the controls code has a comment saying the rasterizer writes straight ARGB and its bytes are copied. That is no longer true. I am rewording it: coverage is the alpha, and each covered pixel takes the ink colour straight in the Argb bitmap. Layer's body still needs a look, to confirm it uses the surface's alpha and not its now-premultiplied colour bytes.

A test should lock the surface as PArgb with a half-alpha ink. It should check that some edge pixel has alpha below 128, and that every inked pixel has red and blue no higher than its alpha.